One of the services files in the Processer namespace imports a long list of namespaces it does not seem to use: BI data, Lingxing, Richcore, blacklist, logistics, finance, the Amazon API and its models, Amazon.Util, and a GRC alias for report models. This ties the file to unrelated parts of the solution and makes its real dependencies hard to see. It should import only what it actually uses, and its behaviour should not change.

The file still relies on Entity Framework Core, SqlSugar, HtmlAgilityPack, HttpClient, Regex, NLog and the ERP, DragonBoat and ViewData entities. The other imports look like leftovers. Order writing and shipment data access are being split into their own classes in the same namespace, and the publisher files are losing an unused import too. That probably leaves nothing here that refers to the BI, Lingxing, Richcore, BlackList, Logistics, Finance or Amazon API namespaces, or to the GRC alias. Keeping them adds project coupling, risks ambiguous type names, and hides what the file needs. Pruning is cleaner than leaving them with suppressed warnings.

The risk is that some remaining code depends on one of these imports without an obvious mention. That could be an extension method from Amazon.Util or a Services namespace, a type whose name exists in two namespaces, or a stray use of the GRC alias. I still need to check each one, and a full build is the real check. Nothing at run time should change. The thing to pin down is that the solution compiles cleanly and the processer tasks behave exactly as before.